The Character class and its subclasses (Player, Enemy, Wizard and others) mix two styles for the same kind of member. Many properties and small methods use the compact arrow form, while others right next to them use full get blocks and braced bodies. Comments also start sometimes lowercase and sometimes uppercase. This makes the classes harder to scan and review. The codebase should follow one convention: explicit accessor and method bodies, blank lines around multi-line members, and comments that begin with a capital letter. Gameplay behaviour must not change at all.

Character currently declares most of its computed members in arrow form. These include the lazy CharacterControl accessor `cc`, the virtual knobs `weight`, `serializeWeight`, `poiseBreakTime`, `aggroTarget` and `physicsEnabled`, the `stunned` override, and the lazily cached component getters `agent`, `animator`, `controller` and `enemyRenderer`. It does the same for one-line helpers such as `spearTargeted`, `CanAimThisDirection`, `GetHealth` and `GetLegCrippleMultiplier`. `timeScale` and `Shocked` use arrow-form get and set accessors. A few members, such as `characterController`, already use full get blocks, so the file disagrees with itself. The comments are inconsistent in the same way: "the player's numbered states", "starts a lunge…" and "ends a grab move…" start lowercase, while others are capitalised.

The need is purely readability and consistency. Nothing is broken. I want every property to use an explicit `get { return …; }` or `set { … }` body and every method a braced body. Short ones can stay on a single line. Anything with a long conditional, like `input` or `getAdjustedLocalGroundNormal`, or with both accessors, like `timeScale` and `Shocked`, should be expanded over several lines and set off with blank lines. Comment first letters get capitalised without rewording.

I could do the reverse and convert the few block-bodied members to arrow form. That would be a smaller edit. But the block style is the more general one: it has room for added logic and breakpoints, and it reads the same for getters and setters. So I'm standardising on it. The same treatment has to go through Player (its `ComponentsController` getter, the `BufferedAction` constructors with their semicolon-packed assignments, `AudioBoldnessData`, `UmamiMeter`, `RespawnData`), the Enemy partial (`aggroState`, `animationEvents`, `target`, the long run of stats pass-through properties) and Wizard (`grounded`, `target`, `normalizedVelocity`, `navigationArrowState`, `aggroTarget`). Probably other Character subclasses not yet touched also need a look.

The risk is changing meaning by accident, so each body must keep its expression exactly, and I'm not adding any null checks. `cc` uses C# `??` on a plain class. The component getters use Unity's implicit bool conversion (`_agent ? _agent : _agent = GetComponent…`), which also treats destroyed components as missing. These two mechanisms must not be swapped. Enemy's `animationEvents` keeps its `??=` inside the getter. `virtual` and `override` modifiers must stay where they are, or subclasses that override `weight`, `aggroTarget`, `physicsEnabled` or `stunned` would stop compiling or silently hide the base member. The nested ternary in `getAdjustedLocalGroundNormal` has to keep its evaluation order: ground detector first, then the raycast normal when on ground, then `transform.up`. `timeScale` must still read and write `animator.speed` through the lazy `animator` getter.

Serialization should be unaffected, because Unity does not serialize properties and the public fields (`_agent`, `_animator`, `_controller`, `_enemyRenderer`, `_forward` and others) keep their names and order. Anything that finds these members by name through reflection still sees the same property and method names and signatures.

A test should confirm that behaviour is unchanged, not restate the formatting. The lazy getters (`cc`, `agent`, `animator`, `controller`, `enemyRenderer`) should return the same instance on repeated calls. `forward` should fall back to `transform.forward` when `_forward` is zero. `input` should be `Vector3.zero` without a rigidbody and clamped to magnitude 1 otherwise. `timeScale` should round-trip through `animator.speed`. `Shocked` should mirror `_electrocuted`, and `ResetShocked` should clear it. `GetLegCrippleMultiplier` should halve only when sludged. A clean compile of every subclass will catch lost `virtual` modifiers.